The screenshot preview window's setup code and its drag-start handler are harder to follow than they need to be. Layout passes through a series of single-use locals. The drag handler stores a screen point in `_dragOffset` and then reuses that same field for the window-relative offset. The window must keep its current size, position, centring and drag behaviour exactly. The goal is readability only, so the next person editing this code is not misled.

In the constructor, I compute `displayWidth` and `displayHeight`, then copy them into `picW`/`picH` and set `pictureX`/`pictureY` to `BorderWidth`. From those copies I build `formWidth`/`formHeight` to set `ClientSize`, and I build a `loc` point only to assign it to `Location`. Each of these is a plain copy or used once and adds nothing, so I fold them into the expressions. `ClientSize` becomes displayWidth plus twice `BorderWidth`, by displayHeight plus twice `BorderWidth`. `Location` is assigned directly from the centring formula. The `PictureBox` sits at (`BorderWidth`, `BorderWidth`) with size displayWidth by displayHeight. The arithmetic is unchanged. The order also stays the same: `ClientSize` is set before `Location` reads `Width` and `Height`, which the existing comment about centring relies on.

In the mouse-down handler, `_dragOffset` first holds the cursor's screen position and is then overwritten with that position minus `Left`/`Top`. Using a field as a scratch variable suggests it means two things. A local `screen` makes clear that the field only ever holds the offset from the window's top-left. I leave `_dragging` and `pb.Capture` as they are. I could add a helper for the layout maths, but that would spread a few lines across methods for no gain. A test, or a manual check, should confirm that the preview still centres on the anchor screen's working area, keeps the 80-pixel minimum size, and follows the cursor without jumping when a drag starts.